The stat-tracking list in Shire.Core.Util has several consistency problems. Its bookkeeping can drift under concurrent use because some counters are updated without holding the lock. Clear() doesn't take the lock. Prepending a point doesn't update the tracked maximum. When zeros are supposed to be excluded from averages, the time-weighted average still divides by the full running time, and the single-point case returns a zero. JSON serialization walks the live collection. I want averages and maxima to respect the zero-exclusion setting, and every mutation and read to be consistent under concurrent access.

RecordStat and PrependStat both increment nonZeroCount before they acquire threadSafe. That means two concurrent callers can lose an increment, and the count can also change while another thread is reading the sums. PrependStat never calls UpdateMaximumValues, so a prepended point that is larger than the current max is invisible to the max tracking. It does add to valueTimeProductSum, but when removeZerosFromAverages is set it never adds its interval to nonZeroTotalTime. Clear resets the linked list and all the accumulators with no lock at all. It also leaves trailingNode pointing into a list that no longer exists.

The average computation has two gaps around zero exclusion. With exactly one stat it returns that stat's value even when the value is zero, which contradicts the setting. In the multi-point path, the non-sliding-window branch divides by currentRunningTime minus first.Timestamp. When zeros are excluded, the denominator should be the accumulated nonZeroTotalTime, because zero-valued intervals contribute nothing to the numerator.

The simplest fix is to move the nonZeroCount increment inside the existing try blocks rather than introduce a second lock or use Interlocked. The counter belongs with the other sums, and they should all change together under the same lock. Clear gets the same Wait/try/finally/Release pattern used in RecordStat, and it also nulls trailingNode. For PrependStat, I accumulate timeInterval into nonZeroTotalTime when the value is nonzero, mirroring how the product sum is built, and I call UpdateMaximumValues before AddFirst. I should check that UpdateMaximumValues doesn't itself take the lock, since it is called while the lock is held. The serializer should iterate over a snapshot from GetStatList() rather than list.stats directly. That blocks via GetAwaiter().GetResult(), which is tolerable in a synchronous JsonConverter but worth keeping in mind.

Edge cases to watch. In the single-stat case with zero exclusion, if the only value is zero, the fallback of 0 is right. If every interval is zero-valued, nonZeroTotalTime is 0, and the division needs a look for divide-by-zero or NaN. I should confirm whether the existing code guards totalTime there. I should also check that RecordStat already adds to nonZeroTotalTime for its own intervals. Otherwise the new denominator is only partly populated.

Tests should cover several things. Concurrent RecordStat calls should leave nonZeroCount equal to the number of nonzero values. Prepending a larger value should update the max. A single zero-valued stat with zero exclusion should average to 0. A mixed zero/nonzero series with zero exclusion should average over nonzero time only. Clear should reset state and allow reuse. Serialization should reflect the snapshot.